Room edges in the generated stage look closed but do not stop anything. A hall's closed floor wall and a blocked door that has shut are only sprites, so the player walks straight through a door that should hold them in the hall until its monsters are cleared. Blocked doors also need to start open so the player can enter a hall before it closes. Special rooms have a floor but no sides, so wave monsters, flying ones included, drift out of the room after a player on their left. Closed edges and doors must be solid over a floor's height, and special rooms must hold their monsters in.

Right now `Anchor` builds its "Wall" child as a plain object with a `SpriteRenderer`, and that is all. Nothing collides with it. `BlockedDoor` builds a sprite and an animator with "BlockedDoorOpened" and "BlockedDoorClosed" states that switch on "IsOpen". Switching to closed changes nothing physical. `SpecialRoom` gives its "Inside" a 30-wide, 1-high ground at y −0.5 and an arrival spot at x −12, and no sides at all. The closed look of a hall's edges and doors is visual only, and the special room is open on both ends.

To fix this I give each closed edge a collider, using the `Ground` helper I already use for floors. It probably makes a solid box from a centre and a size. I define one shared box for the edge: 1 wide and 5 high, centred 2.5 above the anchor, so it covers a floor's height. The anchor's "Wall" becomes that box with its sprite added. A wall hidden with its anchor then no longer blocks, and the opening stays a separate sprite.

For the blocked door I add a "Block" child with the same box. It starts inactive, and the animator turns it on only in "BlockedDoorClosed" through `AddActive`. The door itself sits 1.5 above the floor, so the block's centre moves down by 1.5 to line up with the anchor walls. I tie the collider to the animator state rather than setting it from the room controller. That way the existing "IsOpen" flag stays the single switch, and the collider can't drift out of step with the sprite. The door has `keepAnimatorControllerStateOnDisable` set, so a hidden door should keep its state when it shows again. With a real collider the start state now matters. If "IsOpen" starts false, the animator probably moves to closed at once and the player can never get into the hall. So I give the controller a default of true: open until the room closes it.

For the special rooms I add a left and a right wall at x ±15, matching the ground's ends. Each is 1 wide and 20 high, centred at y 10. The height matters because flying monsters go well above the floor, and a floor-height wall would let them over.

The tests should check these points:
- The entry door of the first hall is open at the start and in its opened state.
- After the hall closes it, the door is in the closed state and its "Block" is active.
- Holding left for a long time leaves the player just right of the door. The range in the test is 0.5 to 1 units past the door's x.
- After the hall is cleared, "IsOpen" is true again and "Block" is inactive.
- In the wave room, the monsters are drawn left toward the player for a while. Every one of them should still be right of the left wall and above the ground.

I should also check that any other user of these doors or of the hall controller doesn't rely on the old default of false for "IsOpen".